The obstacle controller's update and rotation code is hard to read. Almost every time it changes one component of a position, rotation or torque, it first works out the new value into a throwaway local, then works out the same value again into that local, and only then assigns it. Names like col, col2, col3, num and num2 are reused with different types across branches. That makes the movement rules hard to follow and easy to break. I want this code to say plainly what each axis is set to, with exactly the same in-game behaviour as today.

Today the controller follows one pattern for nearly every single-axis update. It declares a local, for example a float col holding cameras.position.y-3.6F*Time.deltaTime. It copies the Vector3 or Quaternion out of the transform, assigns the same expression to the local a second time, writes the local into one component, and writes the struct back. This happens in several places. One is the torque on constantForce, where z becomes left*7 for anything not named "Flame". Others are the yaw fixed at 180, the z scroll by zspeed*Time.deltaTime*10, and the sideways drift in level 10. The rest are in the game-over sequence: the oil dropping to -8, the camera sinking, the obstacle sinking, and the sound moving back.

There is no bug here, only noise. Most values are computed twice and held in a temporary whose name carries no meaning. Worse, the same name means different things in nearby blocks: col is a float in three branches and an int in two others. The few lines that matter, the Vector3 copy, the component write and the write-back, are hard to see among the rest.

Unity's transform.position, rotation and constantForce.torque return copies of structs, so their components can't be set in place. I keep the copy, modify, write-back structure and only put the expression straight into the component. I considered a helper that sets one axis of a transform's position. The same pattern also sits in the other behaviours, such as trunBoom, mapEnd, HeroTrailFollower, TrackRecyclerWithDrop and deadAlpha. But a helper would spread a new dependency across all of them for what is a tidy-up. Writing the expression inline keeps each behaviour self-contained and easy to check by eye. I'm giving those files the same inline treatment so the style stays consistent.

I need to be sure nothing changes numerically. Every removed local was given a side-effect-free expression: property reads, Time.deltaTime, zspeed, left, and HeroMovement.mSpeed. Any second assignment used the identical expression with nothing in between that could change those values. So evaluating it once, right at the component write, gives the same result. Where the local was an int (180, 0, -8), it was converted to float when used. The literal now converts the same way, so Quaternion.Euler still gets a y of 180 and positions still get 0 and -8 exactly. The order of the statements around them stays the same: the print of the y position, the Instantiate of the explosion before the drop to -8, the Rotate calls after the sink, and the audio Play calls.

Nothing outside this class needs to change. The static alpha that deadAlpha reads, gameover, and the public fields are untouched. The bounds stay exactly as they are: the height branches use y < -1, y > 1 and Mathf.Abs(y) < 1, level 10 checks gameover == false, and the torque check excludes "Flame". These are the places where a careless edit could slip, so I'll re-read each one after editing.

A test should lock in the per-frame movement, not the structure. For an object not tagged oil, a y below -1 should rise by 20*deltaTime, a y above 1 should fall by 60*deltaTime, and a y strictly within one unit of zero should snap to 0. Every obstacle's z should decrease by zspeed*deltaTime*10. In level 10 before game over, x should shift by the mSpeed-scaled drift. The yaw should be exactly 180 in the non-torque path. A quick playthrough to a collision, for both an oil and a non-oil obstacle, should show the same sink, camera and sound motion as before.